The statistics windows (the method, name, type and stage totals, and the fastest/slowest performances list) each build their table rows by hand, which makes their output hard to keep consistent. I want them to share one way of building a row, with an optional header, and one way of showing a performance tally (count, changes, time). I also want one way of handing rows produced on a background worker to the screen that stops cleanly when the user cancels.

Today this utility class only offers printing help: it shows a print dialog and prints the document on OK. Every statistics form builds its DataGridView rows itself. The forms now being reworked all do the same things. They make a row, sometimes with a header naming what was counted, and fill text cells. They format a tally as count, changes and a time string through DucoUtils.TimeString. The method table also looks up the method by id and shows its full name, falling back to an empty string when the lookup does not find a MethodData. I am putting these in static helpers next to PrintOrPreview: NewRow, TallyRow and MethodRow. A null header leaves the header cell empty.

For the background generator, the rows get built on the worker thread and then passed one at a time through ReportProgress. The progress handler adds each row on the UI thread. ReportRows checks CancellationPending before each report and sets e.Cancel before returning, so a cancelled run is marked as cancelled and not as finished. The percentage is done * 100 / rows.Count. I take an ICollection so the count is known up front, and callers materialise with ToList. With an empty collection the loop never runs, so the division never happens.

I still need to check that each form's ProgressChanged handler adds e.UserState as a DataGridViewRow. Tests should pin down that NewRow gives one cell per value plus the header, that MethodRow gives an empty name for an unknown id, and that ReportRows reports every row in order and stops with e.Cancel set once a cancel is pending.